Bodyguard seating into vehicles gives up too soon. A vehicle is marked as used the first time it is offered to a guard, so it never seats more than one guard, even though the design allows up to three. Separately, when a guard's model fails to load, the empty result still goes into the guard list and is then used as if it were a real ped. That can break spawning, and later passes, partway through. Vehicles should keep taking guards until their third, and a guard that could not be created should simply be left out.

Right now the seating search walks the candidates, and for one that sits in a vehicle it checks `usedVehicles`. If the vehicle is not in the list and `seatedInVehicleCount < 3`, the vehicle goes into the list straight away. The counter starts at 0, so in practice the first offer marks the vehicle. Every later candidate in that same vehicle is then skipped. The comment on `usedVehicles` describes exactly this: each vehicle is tried at most once. It even says a vehicle stays excluded when the seating call failed for it. That is the opposite of what I want.

The intent is that a vehicle keeps receiving guards until it has taken its third. So the vehicle should only be marked when the counter already shows two seated, which means the current offer is the third. Changing the condition to `seatedInVehicleCount >= 2` does that without adding any new state. I am reusing the counter that already exists, not adding a per-vehicle dictionary. One thing still needs a look: where `seatedInVehicleCount` is incremented and whether it is reset per vehicle. If it is only a global running total, the threshold means something different once several vehicles are involved, and I need to confirm it behaves per vehicle. I'll also reword the comments on `usedVehicles` and at the check so they say "took their third guard" and not "already tried". At the mission reset, the note becomes "clearing the list", because it is no longer a list of tried vehicles. `usedVehicles.Clear()` itself stays as it is.

The second problem is the null guard. The spawn routine returns null when the model did not load. The caller then adds that null to the guard list unconditionally. That list is the candidate pool for the next seating search, so a null entry will probably be dereferenced there, for example through `candidate.CurrentVehicle`. The spawn routine also touches the guard itself in `guard.IsInVehicle(targetPed.CurrentVehicle)` when the target is in a vehicle. I'll guard the add with a null check. I'll also put `guard != null` first in the car-chase condition, so a failed guard gets neither a fallback vehicle nor a chase. `ConfigureGuard(guard, targetPed)` runs before that condition. I still need to check whether it copes with a null guard or needs its own early return.

I prefer skipping a failed guard over retrying the spawn. A model that failed to load once will probably fail again in the same frame, and retrying inside the spawn loop risks stalling it. Leaving the guard out means the pass may end with fewer guards than requested. That is acceptable, and it beats an exception that stops the rest of the spawning.

This sits next to the change that makes `ReleaseEjectedPeds` skip a ped that is still busy and release the others, instead of ending the whole pass. A dead ped left in a vehicle no longer holds it up either. The same idea applies here: one bad entry should not stall everyone else.

A test should cover several cases. Three candidates in the same vehicle should all be offered that vehicle, and it should appear in `usedVehicles` only after the third. A fourth candidate in it should be skipped. A spawn whose model fails should leave the guard list unchanged and raise no exception, whether the target is on foot or in a vehicle. After the mission reset, `usedVehicles` should be empty, so the same vehicle can be offered again.